The save library panel and the command book settings page each carry their own private copy of the code that highlights a selected area. That code recolours an area's Border and Fill images, and each copy has its own set of hard-coded selected and default colours. Two copies can drift apart, so the library's selection highlight could stop matching the settings page. The library should use the settings page's highlight behaviour and colours, so both panels look and act alike and there is one place to change them.

In the library presenter, the refresh loop gives each slot its label text. It then calls a private static SetAreaSelected on the autosave area for slot 0, or on the matching entry of slotAreas for other slots. The area passed is null if slotAreas is missing or too short, and the selected flag is true when the slot equals selectedSlot. SetAreaSelected returns early on a null area. Otherwise it finds children named "Border" and "Fill" and, where an Image is present, sets it from four static readonly colours held in this class. The command book settings page presenter has a method with the same name and the same Border/Fill lookup, and probably the same colours.

My plan is to make the settings page's SetAreaSelected internal. I will then call CommandBookSettingsPagePresenter.SetAreaSelected from the library and delete the local method and its four colour fields. I could have pulled the helper into a new shared utility class. But the settings page already owns a working copy, and exposing it as internal is the smallest step that leaves one source of truth. I still need to check that the settings page copy uses the same selected and default colours as the ones I am deleting. If they differ, the library's look changes, and I should accept that on purpose rather than by accident.

The edge cases stay as they are: a null area, and areas without Border/Fill children or without an Image, are still left unchanged, because the shared method keeps that early return and those checks. Nothing else in this file refers to the removed colour fields. The Image using directive may now be unused, but other code in the file may still need it, so I will check before removing it. A test should pin down that the selected slot's Border and Fill images take the selected colours and the other slots take the default ones. It should also check that a missing area does not throw.